Three save-sync merges — game events, dynamic messages and daily challenges — each carry their own hand-written copy of the step that keeps server-only entries. The copies should behave the same, and keeping them separate invites drift. Fold them into one shared behaviour without changing merge results.

In GameEventManager, after the local entries go into outputArray, a nested loop walks eventServerArray. For each server hashtable it scans eventLocalArray for one with a matching "eventID" string, using an empty string as the default. If there is no match, it appends the server entry. DynamicMessagingSystem and DailyChallengeEventManager do the same thing keyed on "UniqueID", differing in variable names and, for daily challenges, the element type. I'm adding one extension method on ArrayList next to ToList. It takes the server list, the local list, the key name and the target list, and it appends unmatched server entries to the caller's list rather than returning a new one, so each call site stays a single line.

One thing to check: the daily-challenge lists hold zHashtable rather than Hashtable. The foreach cast should still work if zHashtable derives from Hashtable, but that needs a look. Entries missing the key default to empty, so two keyless entries still count as a match, as they do today. A test should pin down that order is preserved and that duplicates on the server side are all kept.